When phone entries whose encryption key is stored in hex form are sent, the in-memory configuration changes as a side effect. After a send, the held key is the converted text, not the hex string the user entered, yet the entry is still marked as hex. A second send, or anything else that reads the key afterwards, works on the wrong value. The key may be converted twice and sent corrupted. Sending must leave the held key untouched and still send the converted key, for both the bulk paths and the single-entry paths.

Right now each of the four send paths (two that loop over all entries with index j and two that handle one entry, quale) checks `_ram.NumeriTel[...].data.Esa`. When it is set, the path overwrites `data.chiave` with `HexToAscii(data.chiave)`. It then pads that field with spaces to `general.MAX_NUM_DATI_CHIAVI_CRIPT`, turns it into bytes, and copies that many bytes into the key buffer. The existing comment says the write-back reaches the caller's data because `_ram` is passed by ref. So the mutation is knowingly visible outside the method, not an accident of local scope.

That is the root of the problem. The bytes sent are right the first time, but the stored key now holds the converted form while `Esa` stays true. Nothing shown here resets `Esa` after conversion; the flag is only cleared in the branch just above, under a condition I still need to check. Any later send runs `HexToAscii` on text that is no longer hex, and what it produces then depends on how `HexToAscii` treats such input, which I still need to check. Whatever shows or saves the configuration afterwards also sees the converted key instead of what the user typed. Sending should not alter the model at all.

The fix I want is small and local. In each path I read `data.chiave` into a local string and convert that local when `Esa` is set. Padding and byte conversion then use the local. `_ram` keeps the user's key and flag untouched. I also rewrite the comment in the first bulk path so it no longer claims the converted key replaces the one in `_ram`. I considered other options the code suggests. One is clearing `Esa` after converting, so the stored state is at least consistent. That still throws away the user's hex input and changes what the UI shows. Another is saving and restoring the field around the send, but that is more code and breaks if an exception hits in between. Changing how `_ram` is passed would not help if the entry data is a reference type, and it is broader than needed. The local copy fixes the cause directly.

The rest of the behaviour stays as it is. The branch that may clear `Esa` before conversion is untouched, so an entry whose flag is cleared there is still sent as its raw text. Padding still uses spaces. A key longer than `MAX_NUM_DATI_CHIAVI_CRIPT` after conversion is still cut, because only that many bytes are copied in the bulk loops, and the single-entry comment says the write length is bounded the same way. Keys not marked `Esa` give exactly the same bytes as before, since the local just holds the same string. One scoping detail matters in the loops: the new local has to be declared inside the loop body so each entry gets a fresh value.

I need all four sites changed together. If one path kept mutating `_ram`, mixing bulk and single sends would bring the double conversion back. Callers that may have relied on `_ram` holding the converted key after a send are worth a search. Any such reliance was depending on this bug.

A test should send a hex-flagged entry and assert that `data.chiave` and `Esa` are unchanged afterwards. It should send again and assert the key bytes match the first send exactly, for both the bulk and single-entry routines. It should also confirm that a non-hex key produces the same padded bytes as before, and that an over-long key is still cut at `MAX_NUM_DATI_CHIAVI_CRIPT` bytes in its slot.